Several helpers read pointer fields out of native structures at fixed offsets: the data buffer of a CByteArray, the DPTNode and ColumnSpec element arrays, the begin and end of the SUPPLICANT_INFO_t vector, and the image list handle of a CImageList. They read those fields at the width of a native pointer. These structures use 4-byte slots, and the count sits in the next slot at +8. In a 64-bit process each read therefore picks up 8 bytes and returns a wrong pointer. Every such field should be read as a 4-byte slot, so copying, serializing and freeing work the same whatever the process bitness.

These helpers treat the objects as raw memory with hard-coded offsets. The element count sits at +8 and is read through int*, and the vector teardown clears its slots with int-sized writes at self and self + 4. That means the field layout is 4-byte slots. The pointer reads do not follow that rule. They dereference through T** at +4 (or at +0 for the vector's first pointer), which reads IntPtr.Size bytes. In a 32-bit process that happens to work. In a 64-bit process the read at +4 also takes in the count at +8, so tbl's copy loop, udo, uds and ufa all get a buffer address that is off. The vector teardown also walks from a wrong pointer to a wrong `last` and passes a wrong address to delete.

The fix is to read every such field the same way the neighbouring fields are read. I read an int at the offset and then convert it to the typed pointer (DPTNode*, ColumnSpec*, byte*, SUPPLICANT_INFO_t*, _IMAGELIST*). I considered using nint or IntPtr reads, but that would just copy the current width problem. I also considered changing the offsets for 64-bit, but the count at +8 and the writes at +4 already assume 4-byte slots, and other code that fills these objects probably does too. Keeping one slot width everywhere is the choice that stays consistent.

Edge cases come next. When an int is converted to a pointer in a 64-bit process, the upper half comes from extending the 32-bit value. So this only yields a usable address if the stored values fit in 32 bits. That follows from the layout, but how these buffers get allocated and filled still needs a look. Null checks stay meaningful: a zero slot still becomes null, so `target == null || source == null` in tbl and the `self == null` guard in une behave as before. In the vector code, `pointer != last` compares two values read at the same width, so an empty range still skips the loop.

The same pattern almost certainly shows up elsewhere. The registry helpers read and write the change event at +12 through void**. That write has to become an int store, or the following read would see half a handle. The IE data enumerator reads its byte buffer at +4 the same way. I will search for every T** dereference on these structures and make reads and writes agree. Fields like the HKEY at registry + 8 are still read pointer-wide, and I want to check whether that slot is 4 bytes too before I leave it alone.

A test should build a block with a known pointer value at +4 and a nonzero count at +8. It should then check that ufa and une return exactly the stored value, and that the tbl copy copies `count` nodes from source to target. A second test should build a vector block and check that teardown visits each element between the +0 and +4 slots once, then zeroes the slots. A registry round trip through WatchRegistry and GetRegistryChangeEvent should return the same handle that was stored.